The code is scattered with explicit numeric casts that do nothing, such as converting an int to float just before it is added to, or divided by, a float literal. They clutter the arithmetic for gold clover counts, skill multipliers, spell speed and productivity bonuses, and wizard experience. They also suggest the conversion matters when it does not. I want these expressions simplified across the project so the maths reads plainly, with every computed value exactly as it is today.

In the wizard skill handling, several expressions cast an int to float explicitly. Examples are `(float)count / 2f` for gold clovers, `((float)skill.power + 1f) / 100f` for the multiplier, `((float)skill.power2 + 100f) / 100f` and its productivity twin, and `(float)skill.level / 2f` for experience. In each case the other operand is already a float literal. C# promotes the int to float implicitly, so the cast changes nothing. It is noise, and it hints at a precision concern that is not there.

I am dropping the casts rather than making them consistent everywhere, because the float literals already set the arithmetic type. The one thing I must watch for is integer division. A cast in arithmetic may be removed only when a float operand stays in the same binary operation. For `count / 2f` and `skill.level / 2f`, the `2f` keeps the division in float, so `CeilToInt` still sees 2.5 and not 2. Where an int is divided by an int literal, the cast does real work and stays. The same pass goes through other classes, such as the cooldown display, perks, creature, fish value and offline rewards. Each of those needs the same check on what the surrounding operand types are.

The results should not change, and the commented examples make good checks. A roll of 5 clovers should still give 3 gold clovers. Power 250 should still give multiplier 3 and a remainder of 50. Power 50 should still give a 1.5 speed or productivity multiplier. Level 3 should still add 2 experience. A test that pins these values, including odd counts where rounding up matters, would catch any slip into integer division.